On the S-series panel (type 27 with two outputs), the cross-point display only follows the main windows. The PinP windows and the second half of the @GPW reply are ignored or misread, so routes made elsewhere never show up. Every main and PinP window row should show its current route, whether it came from this panel or from outside.

Today the "@GSW", "@GPW" branch treats both replies the same way. It reads stOutputMax video values, then takes audio from bParam(lLoop + stOutputMax). An S-series @GPW reply carries 2n program outputs, ordered main 1, PinP 1, main 2, PinP 2. So the rows after the first stOutputMax never update, and the audio is read from the wrong offset. An @SPW echo is not handled the way @SSW is. The status bar's success check also looks only for "@GSW". I will size the loop as 2 × stOutputMax for @GPW only, and use the same count as the audio offset. I will let @SPW share the @SSW path, mapping its output number back with ConvertSwitchingParameter. That probably reverses what ConvertSendCommand encodes, and it keeps one mapping rather than a second table. The status check must accept "@GPW" too.

The test uses StandInDevice(27) with switching mode 1. Clicking btnOut3Ch5 should leave the device's @GPW state as "@GPW,0,0,5,0,0,0,5,0" and light picVCh15Out3. An outside "@SPW,3,202" must then reach picVCh13Out4 through the poll, with stAudioCh(3) equal to 3.